Several test classes each repeat the same phone sign-up routine: start a fresh phone, type the email, name, surname and password, and tap the sign-up card. This test class also keeps its own copy of the nine-step profile completion that already exists in CoreJobTests. The copies can drift apart, and this one never checks that sign-up actually reached the first sign-up step. The sign-up flow and the profile completion should each be written once and shared. Every test that signs up on the phone should also fail clearly when sign-up does not land on that first step.

In this class, OnTheMap starts the phone with a new data dir and types the sign-up fields for Ana Ruiz with password123. It taps SignupCardView, skips nine toolbar steps, then logs in through LoginViewModel and waits for OnLoginSuccess. It never checks where the sign-up tap landed, so a broken sign-up would only show up later as a confusing login or skip failure. The same typing sequence appears in other test classes' SignedUp and SignUpOnPhone helpers. The private CompleteProfile here sends steps 1 to 9 through ProfileViewModel, and CoreJobTests has its own private CompleteProfile. I read the two as probably the same, since they start identically, but I'll compare the full bodies before dropping this one.

My plan is to put one SignUpOnPhone(email) in DeviceFixture, next to Do. It starts Device.Phone, types the fields with password123, asserts "#dobTextView" is on the resulting screen, and returns that screen. OnTheMap then calls it and repeats "tap ToolbarSkipTextView" nine times as before. The SignedUp helper elsewhere keeps its skip loop in the same way. I could have folded the skips into the helper too, but the class that already asserts "#dobTextView" after sign-up wants to stop at that first step. So the shared part ends there, and each caller decides how far to go afterwards.

For the profile, I'll make CoreJobTests.CompleteProfile internal and call it from Applied and from the test that completes the profile after the "Before applying you must complete your profile" screen. I could move it into the fixture as well. But it is a ViewModel-level helper rather than a device one, and one owner is enough to stop the drift. One edge case is the other class's SignUpOnPhone(), which typed a Password constant. It will now go through the shared helper with password123 hard-coded, so I need to check that its logins still use a matching password. Callers in this class reach SignUpOnPhone and Do unqualified, so I need to confirm they resolve to DeviceFixture through the same import that already serves Do.

For tests, the existing flows are the check. OnTheMap must still reach OnLoginSuccess, and Applied must still produce application ids. The profile-gated test must still move from the ProfileActivity prompt to "#acceptedView" and then MapActivity once the shared CompleteProfile has run. The new "#dobTextView" assertion means a sign-up regression now fails right at sign-up in every caller.